The test scripts that start a new company (1990, Easy, Germany, Tiny Studio) are copied into WorldTests, SaveLoadTests and several other test classes. So are the last pages of the game wizard. When a screen or label changes, each copy has to be edited by hand, and the copies drift apart. Each sequence should be defined once and shared by every test that uses it.

WorldTests has a const string, NewCompany, that spells out the whole new-company script. It waits 30, presses New game, types the company name, picks Germany, and sets start condition 3. It then sets the three character values, presses Fast, 1990 and Easy, waits 50 and handles notices. SaveLoadTests carries almost the same text. The only differences are that it also sets start condition 4, which turns random events off, and it waits 5 afterwards and answers the welcome and unlock notices by pressing them. Several wizard tests also copy the page 3–5 clicks word for word. This is plain duplication.

I'll build the screens up to the difficulty press with a helper on TestMain that takes a flag for random events, defaulting to on. Each test then appends its own wait and follow-up steps. Plain concatenation keeps it simple. Because the helper is a method call, NewCompany can't stay const and becomes static readonly. The wizard tail can be a real const, so the wizard tests can still use it inside const strings. WorldTests keeps random events on, so it calls the helper without arguments. The existing scenarios should produce the same script text as before.